The `state` line in the scripted play harness reports panels unreliably. Today it lists every active direct child of the "Canvas" object that isn't a spawn pool. That can include things that aren't real panels, and it can miss panels that live elsewhere in the hierarchy. Scripts that check which screen is showing then break or mislead. The panel list should name only the game's actual UI panels that are active.

Separately, after `release` and `hold`, the harness should wait a little longer before the next command, so transitions can finish.

Right now the status line looks up "Canvas" with `GameObject.Find`. It takes every direct child that is `activeSelf` and has no `PathologicalGames.SpawnPool` component, and prints those names. This ties the report to the scene layout rather than to what the game treats as a panel. Any decorative or helper child under the canvas shows up. Anything the UI keeps outside the canvas root never does. If "Canvas" isn't found, the list is silently empty.

A better source of truth is `UIController`. Its public `GameObject` fields are presumably the panel references the game itself toggles. I'll reflect over `typeof(UIController).GetFields()`, keep the ones whose type is `GameObject`, and read them off `UIController.Instance`. I'll skip nulls and report the active ones by their object name.

Some of those fields aren't panels. Going by their names, "PerfectTextGO", "QuickTextGO", "SpinItImage", "ExitImage" and "bannerBackground" look like text, images or a banner background. I'll exclude them by field name with a static list. That is simpler than adding a component-based filter, and it stays stable because field names change less often than the hierarchy.

Two edge cases. `UIController.Instance` could be null during early frames after `GameManager` exists. I should check whether `GetValue` on a null target throws for instance fields, because it probably does. Also, a panel that is `activeSelf` under an inactive parent would still be reported.

Separately, I'm raising the settle time after `release` and `hold` from 2 to 2.5 seconds, so post-release animations finish before the next command or state read.

A test should script a press, hold and release and check that `panels=` lists only the expected screen names and none of the excluded ones.